The pointer click/drag tolerance is expressed in WPF points, but both places that use it (the drag-start check and the click check on release) must separately remember to convert it into the diagram's measure unit. Any new caller that forgets gets a threshold in the wrong unit, which breaks on diagrams that do not use WPF points. I want the tolerance always handed out in the diagram's measure unit, with behaviour exactly as it is today.

Right now `ClickSize` returns a raw number of WPF points: 2 for mouse or pen, 5 for touch. The pointer-move handler starts an interaction when `Utilities.Distance(currPos, pointerPos)` exceeds `MeasureUnit.WpfPoint.Convert(ClickSize(...), this.Diagram.MeasureUnit)`. The release handler calls `DoMouseClick` when the distance from `action.firstEventPos` is below the same converted value. The conversion is repeated at both sites and the helper's result is in the wrong unit unless the caller wraps it. I'd rather move the `MeasureUnit.WpfPoint.Convert(..., this.Diagram.MeasureUnit)` call into `ClickSize` itself, so the helper is the one place that knows the tolerance is defined in points. The alternative, a shared wrapper next to an unconverted `ClickSize`, keeps the trap in place. Each call site then compares directly against `ClickSize(...)`, and I update the comments there and on the helper to say which unit goes in and which comes out.

The comparisons stay exactly as they are. Drag start uses strict greater-than and the click test uses strict less-than, so a travel of exactly the threshold is still neither. Any other caller of `ClickSize` in the project still needs a look, because one that already converts would now convert twice. A test should use a diagram with a non-point measure unit, such as millimetres, and check that the drag starts just past the converted 2 or 5 points and that a release just inside it counts as a click, as before.